Picking a value of the wave spawner's private spawn-mode enum (Waves or TimedArena) takes the same reflection expression in two places: the sample scene setup and the test helpers. The tests keep their own private copy. There should be one shared way for scene code and tests to get a spawn mode by name, so the two cannot drift apart.

Right now the scene builder in the Host namespace sets "spawnMode" with an inline Enum.Parse over typeof(WaveSpawner).GetNestedType("SpawnMode", BindingFlags.NonPublic), passing "TimedArena". The test file has a private SpawnMode(string) helper with the same expression, and it uses that helper to switch the spawner to "Waves". SpawnMode is a non-public nested type, so reflection is unavoidable. What I don't want is two copies of it. The scene class already exposes a public static Pool helper for the private EnemySpawnDefinition type, so a public static SpawnMode(string name) next to it is the natural home. It returns object, since the enum type cannot be named outside the class.

Next I switch the inline call to use the helper. In the tests I delete the private copy, call SampleScene.SpawnMode("Waves") instead, and drop the test file's now-unused System.Reflection import. Enum.Parse is case-sensitive, so a misspelt name will throw, and that is acceptable here. The existing wave-clearing test already uses "Waves" through the helper, which probably covers it well enough.